The close-tweezer automation step ignores its force/distance setting: even with distance control selected, it always closes by ClosingForce, and ClosingDistance only appears in the step's description. Distance control should actually close the tweezer to ClosingDistance, so that what runs matches what the step describes.

Right now the method unspreads the tester, moves the parent to tool position and then always calls tester.CloseTweezer(ClosingForce). ForceControl and ClosingDistance are used only in ToString, as the existing comment admits. So a user who picks distance control sees it in the description but gets a force close. The tester-level CloseTweezer takes only a force, which is why distance never reaches the hardware. To honour distance, I look up the active tool through tester.CurrentlyActiveSensorAssembly?.Tool. If it is an IHasTweezer, I get its tweezer via tester.GetTweezer and call CloseTweezer(false, ClosingForce, ClosingDistance). That closes to the distance and holds the force if it is reached first.

If there is no active assembly, the tool has no tweezer, or GetTweezer returns null, the step either falls back to the force close or skips the close. That behaviour needs a careful look. CloseTweezerEntry needs the same fix. A test should check that force mode still passes only ClosingForce, and that distance mode passes both values to the tool's tweezer.